Copying a file that another process is still writing to fails. The copy helper that is meant to cope with files held open elsewhere still breaks on them, so logs or data files in use cannot be copied. Separately, the helper that makes a file writable can throw on some paths instead of returning false like its other failure cases. Both should work or fail cleanly.

The shared-read copy method opens the source with FileShare.ReadWrite but never uses that stream. It just holds it and calls CopyFile with the path, which probably opens the source again in its own way and without that sharing mode. Holding our own handle therefore changes nothing, and the copy still fails when a writer has the file open. The fix is to copy from the stream we opened. I will open the destination as a FileStream, using FileMode.Create when overwrite is set and FileMode.CreateNew otherwise so an existing file is not clobbered. Then I call CopyTo. Once both streams are closed, I apply SetFileEveryoneFullCtrl only when everyoneopt is set. An existing destination with overwrite false now throws, and the catch blocks around it still need a look to confirm they cover that. A test should hold a file open for writing, copy it, and check the contents. It should also check that an existing destination is refused when overwrite is false.

In the writable-file helper, Path.GetPathRoot and the DriveInfo constructor run before the try. An odd path, or one with an empty root, can throw there and escape the helper. Moving the drive-type check inside the try lets the existing handlers probably turn that into a false result. A test should pass such a path and expect false rather than an exception.